The project's name for the application title is out of step with the rest of ServerConfig. Forms read it from the shared tools object as sApplicationName, and one form keeps its own private copy under the same Hungarian-prefixed name. I want one unprefixed name, ApplicationName, used the same way everywhere. Nothing the user sees should change: every dialog should still be captioned "Wrench EPC .NET".

This form holds a private string, sApplicationName, set to "Wrench EPC .NET". Its only use is as the caption for MessageBox.Show in four catch blocks that report ex.Message with a Warning icon. One of those blocks also sets this.Tag to sError after the dialog, and that stays as it is. Other forms take their caption from oTools.sApplicationName, which is being renamed to oTools.ApplicationName along with every call site. I'm renaming this form's field to ApplicationName at the same time so the project uses a single name.

I could delete the private field and point this form at oTools.ApplicationName. I'm not doing that. Whether this form has an oTools instance, and whether the shared value matches the literal here, still needs checking. I'm keeping the change a pure rename, with the literal text left exactly the same. Because the field is private, only this class can reference it, and the compiler will catch any reference I miss. I should still search the project for the old name in strings or reflection, though that's unlikely.

The renamed member on the tools class sits in a file I'm also editing. Every oTools call site has to switch to the new name at the same time, or the build breaks. The build plus a quick check that the error dialogs still read "Wrench EPC .NET" covers it. There is no behaviour to test beyond that.